Code that reads the medical billing tables (c医療_請求_月単位情報 and c医療_月間DB_データ) gets the plan or actual table name through an oddly named `get__TBL名(...)` accessor. Other screens call the same lookup in the same way. We want every caller to go through the class's `_TBL名(...)` member instead, so the lookup has one consistent entry point that is easy to read and search for. The tables that get queried must not change: plan rows still load from the plan table and actual rows from the actual table.

In this file there are four loads that pass a table-name lookup into `New SelectAll(...)`. The planned-side loads call `get__TBL名(FCLib.en.プランまたは実績.予定)` on both c医療_請求_月単位情報 and c医療_月間DB_データ, with a `[FK_メイン] = '...'` filter. The monthly-info row loads only once, through `Exit For`. The actual-side loads pass `実績` and filter on `FK_メイン` with its last two characters stripped. Nothing about these queries is wrong. The only problem is that they reach the table name through the `get__TBL名` accessor, and I want them to use `_TBL名` with the same enum argument. The origin of the `get__` form is unclear, and it reads badly next to the rest of the code.

The straightforward fix is to replace each call site one for one and keep the arguments exactly as they are. That leaves the filters, the `Exit For` on the monthly-info row, and the Substring-based key trimming for the actual side unchanged. I won't touch those behaviours here. The same lookup is used in the insurance registration screen, the schedule screen's update, append and physical delete paths, the residence usage listing, the day schedule, the monthly bulk expansion, and the plan list. All of them need the same switch, or some callers are left on the old name. Once they are all moved, I still need to check whether `get__TBL名` has any remaining callers before deciding if it can go.

The callers use four enum values: `予定`, `実績`, `プラン` and `予定作成`. The main risk is that `_TBL名` resolves one of them to a different table than `get__TBL名` did. A test should call both classes with each of these values and check that the table names match what the old calls returned. At a minimum, planned-side and actual-side reads should still land on different tables.